The combat test only checks that a Hit event exists for each fire event. It should also show that the hit lands when the shot arrives, not when the unit's two-second fallback deadline runs out. Without that, a broken shot model would still pass.

For each fire event, the test checks that "hr" is less than "ht". It then uses Assert.Contains to look for a matching Hit event by shooter "s", target "a" (the other side, 1 minus the firer's) and "d". That only proves the hit exists. If the shot model failed to deliver it and the unit's deadline raised it instead, the assertion would still pass. So I want the matching hit itself, found with events.Find, so I can compare its time with the fire's time.

The gap between hit["t"] and fire["t"] should fall between 0.2 and 1.5. The lower bound rules out an instant hit. The upper bound sits well under the two-second deadline. Both times go through Convert.ToDouble because the event values may be boxed as different numeric types. One gap: Find returns null when nothing matches. Since the Contains check goes away, a missing hit would show up as a null reference error rather than a clean assertion failure. I may want an explicit not-null check first.